On non-Android builds the app always talks to one fixed development back end, so running it against a local or other server means editing code. The settings' API address is also typed out separately from the client's base address, so the two can drift apart. Desktop builds should be able to pick the API, pay and privacy URLs from the SYVENO_API_URL, SYVENO_PAY_URL and SYVENO_PRIVACY_URL environment variables, and keep today's values when these are unset. Update checking should also work off Android.

In the non-Android branch of MauiProgram, baseAddress is a fixed literal. The Settings factory separately spells out the same host as ApiUrl, without the trailing slash. That branch also registers no IUpgradeService, so anything that resolves it off Android probably fails. I'll read baseAddress from SYVENO_API_URL and fall back to the current literal. Settings.ApiUrl will come from baseAddress with TrimEnd('/'), which keeps the two in step. PayUrl and PolicyPrivacyUrl get their own variables, each defaulting to its current value. The Android branch stays as it is.

For updates, I'll register a plain UpgradeService that only returns AppInfo's version string alongside what EnvironmentApi reports. Its download and install methods throw PlatformNotSupportedException. I register it as scoped rather than singleton like the Android one, because it depends on EnvironmentApi, whose lifetime I still need to check. There are two edge cases. With ??, an empty variable is used as is instead of falling back. A value without a trailing slash may make HttpClient drop the last path segment of relative requests, so the variable should end in a slash. Tests should confirm that the defaults are unchanged when the variables are unset, that ApiUrl follows an overridden base address, and that IUpgradeService resolves off Android.